The Settings tab of the toolbox does nothing useful. Opening it does not read the printer's current settings, and the send and read-back buttons are inert. The load-defaults, save-to-disc and load-from-disc menu items do nothing. Editing a value gives no sign that it differs from what the printer holds, and the margin fields never offer the margin picture. Users cannot inspect, change or keep print settings. All of this should work. Changed values should be visibly marked until they are written, and a settings file should round-trip: save it, load it back, then send it to the printer.

Every event handler on the settings page is an empty body. The tab's Enter event, the send and upload buttons, the three menu items and the margin image button do nothing. So do the CheckedChanged, ValueChanged and SelectedIndexChanged handlers of every setting control. The only live behaviour is the help text from App_ShowSettingsHelp on the margin fields' Enter and Leave. The form already has, or is gaining, App_ helpers for each job. The gap is wiring each handler to the matching helper.

The simple wiring goes like this. Entering the tab and clicking SettingsUploadButton call App_ReadPrinterSettings. That queries "SETTINGS?", fills the controls, and then treats them as saved. SettingsButton calls App_SendPrinterSettings, the default menu item calls App_SetPrintDefaultSettings, and MarginImageButton calls App_ShowMarginImage. The profile button calls App_LoadPrintSettingForm and the media combo calls App_MediaTypeSelectionEvent. Each change handler calls App_MarkSettingChange with its control and a comparison against its saved value: AutoLFSavedValue, EjectModeSavedIndex and so on. It also passes a star label where one exists (EjectModeStarLabel, TearTypeStarLabel) and a help key. ZHeight has no help key, so it passes null. The Left, Top and Eject margin fields also toggle the margin image button, lined up with their own Top, on Enter and Leave.

Save and load use one comma-separated line, built by App_PrintSettingsString and parsed by App_ShowPrintSettings. I keep that format identical to what the printer answers, so a file and a printer reply go through the same code path. The form's save dialog writes the line plus a newline. Loading uses only the first line of the file. A missing line, a short line or a value that won't parse throws, and I catch that and show the localized FileReadException message under ExceptionError. I deliberately do not mark loaded values as saved. They differ from the printer until they are sent, so they should stay highlighted. That is why loading does not go through App_ReadPrinterSettings.

The PPS checkbox needs care. Unchecking it means manual PPS, which opens the stage dialog through App_SetPPS. Cancel in that dialog hands back -1, and App_SetPPS treats that as automatic. After the call I force Checked to match PPSStage == 3, so a cancel puts the tick back. That assignment re-raises CheckedChanged, with Checked now true. App_SetPPS(true) leaves the stage at 3 and the assignment doesn't change anything, so the recursion stops after one round. App_ShowPrintSettings sets this box with the handler detached. It applies the stage directly, so loading a manual stage from a file or the printer never pops the dialog.

Ordering matters when filling controls. The media type rebuilds the eject-mode list, so it has to be set before the eject mode. Tear type goes before media type. Decimal values use the invariant culture, so a file written on a comma-decimal locale still parses.

Tests should cover four cases. First, changing the left margin and tear type turns them LightGreen and shows the tear star. Sending clears both, and the printer then reports the expected string. Reading back restores the value and the normal colour. Second, defaults reach the printer. Third, a saved file loads back, stays marked, and can be written: for example, -2.5 for the top margin. A garbage file shows the read-error box instead. Fourth, a manual HIGH stage reaches the printer, and cancelling the dialog leaves PPS automatic.